The numeric range validation rule applies Min and Max only to whole numbers. Any input containing a dot passes as long as it parses, so with Max 100, "150.5" is accepted while "150" is rejected. Decimal input should be range-checked the same way and rejected when out of bounds.

In Validate, any value whose string contains "." goes down a separate branch. If float.TryParse succeeds, the branch returns a valid result right away. It never compares the parsed float against Min or Max, so the range check is skipped for every decimal. The summary comment even documents this gap, which makes it easy to mistake for intended behaviour.

I'll keep the existing dot branch and, after a successful parse, reject when f is below Min or above Max. That failure uses the same "Test expects value be between Min and Max" style of message as the whole-number path, so users see consistent wording. I'm not merging the two paths into a single float parse, because that would change how integers are handled and reported. Min and Max default to 0, so decimal input other than zero now fails unless the bounds are set. Both bounds are inclusive, matching the strict less-than and greater-than comparisons. I also need to update the summary comment. Tests should cover Max 100 with "150.5" failing, "99.5" passing, "100.0" passing, a decimal below Min failing, and an unparsable dotted string still failing with the illegal-characters message.